The editor's "update things" button on the game utility should merge the edited item prefabs into the pawn's item list. It doesn't. It wipes the pawn's items first, so their levels, UI slot indices and button indices are lost. The refreshed copy never makes it back into the list, and editing the copy can change the prefab's own data. The nested item-prefab lists also don't show up in the inspector.

Today `UpdateThings` clears `pawn.s.thingSs` before calling `UpdateSiSs`, so the `Find` can never match an existing entry. Even with a match, it compares `x.path` against the GameObject's `si.name` rather than `si.s.path`. When it does match, it builds the clone and then assigns it to the local `toSiS`, which leaves `_toSiSs` untouched. The clone comes from `(SlotItemS)si.s.Clone()` and has its `BtnIdx` data overwritten. If that clone shares `datas` with the prefab, the prefab's button index gets clobbered. I'll switch to `si.s.Duplicate()`, though I still need to confirm it doesn't share `datas`.

The fix: stop clearing, match on `si.s.path`, and write the clone back with `_toSiSs[_toSiSs.IndexOf(toSiS)]`. That keeps the entry's position instead of appending. I'm keeping the saved `lv`, `uiSlotIdx` and `BtnIdx` from the old entry. Deriving the class from `SerializedMonoBehaviour` lets Odin serialize the `List<List<SlotItem>>` fields. A test should check four things after invoking `UpdateThings`: there is exactly one entry, and it is a new object; `lv` is kept; a stat edited on the prefab shows up in the entry; and the prefab's `BtnIdx` is unchanged.